The ad-unlock countdown shows the wrong remaining time once more than an hour is left. Whole hours are dropped, so 80 minutes left shows as "20:00". The timer should fold hours into the minutes, giving "80:00", so players see how long their unlock truly lasts.

GetTimeleftString works out the time left as m_UnlockedWithAdsTime minutes minus the time since m_TimeWatched, then builds the string from left.Minutes and left.Seconds. TimeSpan.Minutes is only the minutes component, 0 to 59, so any whole hours are thrown away. With 20 minutes allowed this never shows, but a longer unlock period goes wrong. I could add an hours field and show "h:mm:ss", but the "mm:ss" look is probably what the UI expects, so I'd rather keep two fields. I'll use the truncated TotalMinutes for the first field and keep Seconds for the second.

Once the time runs out, left goes negative. Casting TotalMinutes to int truncates toward zero, and Seconds is negative too, so the result can look odd, such as "00:-05". That is much like the behaviour today, and callers probably hide the timer by then, but I still need to check. A test should pin down that 20 minutes with 5m30s gone gives "14:30", and that something like 80 minutes left gives "80:00".